When the player acts on objects in the world, the main screen does not update right away. After gathering at a tree, the guide's progress counter stays where it was. The guide does not move to its next step when the gathering target is reached. The bag-full indicator also stays stale. Acting on the NPC a taken task names, through either the object's button or the action key, should count toward that task's target, and the counter should show it. All of this should update the moment the action happens, and the progress should be saved. Players should not depend on some later refresh to see where they stand.

The guide test in MainScreenTests currently hides the problem. It calls Tools.PlayerGatherTWO(1001, 3) directly and then C.Refresh() by hand before asserting that GuideId is 3. It does the same after each GuideId assignment, so the arrow and tip-text checks pass. Real play never makes that call. In PlayerMoveAi, the gather path ends with MainPanelctrl.NumRefresh(). That updates the numbers but does not run the guide check, its progress text, or the bag-full state. A player standing at the tree sees the tip stuck at [0/3] until something else happens to refresh the panel.

My fix is to make the gather path call MainPanelctrl.Refresh(), the same full refresh the test has been faking. I prefer this to adding guide logic inside the gather code, because Refresh() already owns the guide check, the progress text and the pack-full indicator. Gathering just needs to trigger it. I also want a full bag checked before any power or stock is spent. Otherwise a gather that yields nothing new would still cost something.

I am rewriting the guide test to walk through the real controls. It drags the joystick east to the tree and clicks ObjBtnBox/BodyBtnItem(Clone) three times. It asserts [1/3] after the first click, and then GuideId 3 with the StrHin(1807) and StrHin(1809) texts after the third. The "GuideId":3 value must reach the saved data. Setting A.GridNumber = 1 means one kind of item already fills the bag, so PackFull should be active after the first gather. The later steps, GuideId 5 and then 99, are still set directly but are now refreshed through further object-button clicks instead of manual refreshes. That way the arrow count and the StrHin(620) tip both come from the normal refresh path.

The second test covers taken tasks. With the guide finished at 99, the player walks south to the task board and takes Task2, which should show StrHin(1904) plus [0/3]. Then the player walks to the pedlar 4001 and acts on it alternately with the object's button and the Tool key. The test should pin four things: both routes count, the count stops at 3/3, PlayrTask[0].Number is 3, and the save contains {"Id":2,"Number":3}. Counting for the NPC probably needs work elsewhere in the action handling, and I still need to check where that belongs.